The stock-entry screens behave well only when the drug wanted is the first row of the result grid, and that is the only case the tests check. When the list holds several drugs, Enter, double-click and the pick button must all land on the same row. 保存 must book that row, not the one below it. A katakana search must find names stored full-width as well as half-width. After a delete, the grid should still list the drugs that remain. Without this, stock, new drugs or JAN codes can be booked against the wrong drug without any warning.

Every pick in the stock-mode, new-drug and deletion tests works on a one-row result. `DoubleClick(grid, 0)` and `Enter(grid, 0)` both land on row 0, so a handler that reads the wrong row passes anyway. A DataGridView moves the current cell down one row on Enter. If the Enter path, or the 保存 that follows it, reads `CurrentRow` after that move, it probably books the drug below the chosen one. With a single row there is nothing below, so the tests cannot tell the difference.

To expose this, I add a third drug to the stock-mode data, アサヒノン注10mL, stored full-width the way the first registration stores YAKSUB20's names. An empty search then lists three rows, and the expected order is アサヒノン, サクラミン, ソラゾール. I double-click row 1 and expect 52 in TextBox2. I clear it and press Button5, and it must show 52 again. Then I press Enter on row 1 and still expect 52, and 保存 must book サクラミン. The 52 comes from the existing arithmetic in the test comment. In the new-drug test I search ジョウ, which brings up ハルカゼ below ミドリノール, press Enter on row 1, and expect 保存 to register ミドリノール. Where that test used Enter on コハルン I switch to a double-click, so both gestures stay covered.

The new drug also tests searching. The comment states that Jet's LIKE ignores width and kana. If that holds, the katakana アサヒ should match the full-width stored name just as サクラ matches the half-width ｻｸﾗﾐﾝ. I rely on the database for this rather than converting the text in the application, because the code already assumes it for half-width names. Converting the query text would probably break one of the two stored forms. The assertion shows whether the search path passes the text through unchanged.

Deletion needs the same attention. In Form13 the old test searched コハルン, deleted it and expected zero rows, which cannot show whether the grid reloads the right list. I now search with an empty string to get コハルン and サクラミン. After deleting row 0, the grid must show サクラミン alone. In the JAN-code form I add a third yakhot row, ﾕｳﾋｸﾘｰﾑ1%, and expect three rows on open. After deleting the second row, the grid must list サクラミン and ユウヒクリーム in order, and the table check must still contain the ユウヒ row. That confirms only the chosen code went and the grid is rebuilt from what remains.

Related paths share the same row-tracking assumptions and probably need matching work. In stocktaking, 薬品検索 must select the drug it finds alone, and counts must stay with their drugs after a delete, in the draft as well. In the barcode screen, a code unknown to both yakhot and the MEDIS file goes through Form16. In the monthly update, yakhot keeps its codes unless a MEDIS file exists. In the CSV import, a line without the 数量 column is skipped. I still need to read the Enter and 保存 handlers in each of these forms to confirm where they read the row.

The tests should pin down a few things. Every pick gesture, on a row that is not first, yields that row's values. 保存 books the row picked, not its neighbour. A full-width stored name is found by a katakana search. After any delete, the grid lists exactly the survivors in order. The stored tables must agree with all of this.